Clicking a library button on the ribbon opens its page in the system browser. That page is one of the add-in's own pages and needs the add-in's bridges to work on the presentation. It should open in the add-in's own browser window, and other ribbons should keep opening pages in the system browser.

Today HandleAction in the ribbon manager base looks up the loaded button by token. When the button has an action, it runs that action through the client. Otherwise, when the button has a Url, it always calls client.OpenUrl, which opens the system browser. The base class has no way to know that the Libraries ribbon's pages belong to the add-in, so the decision has to come from whoever builds the manager. I could add a per-button flag or branch on the manager type. Instead I'll give the manager an init-only OpenPage delegate that takes the RibbonButton. When it is unset, behaviour stays exactly as it is now. The Libraries plugin sets it to dispatch a GotoEmbedUrl action. That in turn means the web client has to stop treating GotoEmbedUrl like GotoUrl and open it in the browser manager instead.

An unknown token, or no client, still does nothing. OpenPage is only tried on the URL branch, so buttons with actions are not affected. The Libraries tests should check that clicks, the numbered controls and the default first button each send GotoEmbedUrl with the right URL, and that OpenUrl is never called.